Single-label paper types, such as a badge, convert into documents with no label or repeat size, so the one label has no usable dimensions. The label should fill the page inside its margins, with the repeat matching it, so these files lay out correctly.

Right now this paper type's setup creates a Dimensions object if none exists and then fills in Corner according to Shape. It never sets Label or Repeat. There is only one label on the page, so its size should come from the page: the width minus LeftMargin and RightMargin, and the height minus TopMargin and BottomMargin. Repeat should equal Label, because no second label follows and there is no gap to add.

I read the size from d.Format.Page.Size rather than from the raw pageWidth and pageHeight. Landscape turning now happens when the paper type sizes the page, and the converter's later swap of the first document's page is gone. That way a turned page gives a turned label. I still need to confirm that the page is sized before this code runs. A test should use a 90 by 55 badge with margins of 2, 3, 4 and 5 (left, top, right, bottom) and check that both Label and Repeat come out as 84 by 47.